In the shot setup, the local that holds the current player's prefab, loaded from PlayerPrefabs by the CurrentPlayer pref, has a cryptic name, PlayerprefG. That makes the power-loading lines hard to read. Rename it so its purpose is obvious, with no change in behaviour.

Right now the code loads the prefab for the CurrentPlayer key from the PlayerPrefabs resources into a local named PlayerprefG. It then uses that prefab's name to build the ES2 key for the Power tag and load FakePowerShot. The name is unclear and reads like a typo of PlayerPrefs, which is misleading next to the ObscuredPrefs calls. I'm renaming it to PlayerPrefab, which says what it is. The same kind of cleanup is happening in nearby scripts, such as YourPlayerInt, TargetScoreStage and CountDown. The local is used only in the load and on the ES2 line, so nothing else in the file needs to change.

This must stay a pure rename. The next line still overwrites FakePowerShot with 100f, and the existing comment records that. I'm leaving that as it is, because changing it would alter gameplay and belongs in a separate decision. A null prefab would still throw on .name, exactly as before. A useful check is that the scene compiles and that shots behave the same as they did before the rename.